Many window tests, including HeroKillerWindowTests, repeat the same loop. It copies view JSON files from the repo data into the project's Resources folder. This boilerplate is duplicated in every UI test, so a change to how views are staged means editing each one. Each test should instead state in one line which views it needs.

Each window test builds a list of view paths, for example "UI/HEROKILLER" and "GUI/Item_icon/Item_icon_p11". For each path it forms a target under Application.dataPath/Resources with a ".json" suffix, creates the directory, and File.Copy's the file from Wire.RepoData()/Resources. The same loop appears in the hero-killer, abyss, abyss-box, bag, grow-book, battlefield, task, entourage, boxing-club and ranking tests. The ranking test is slightly different: it puts ".json" into the list entries instead of adding it in the loop. That kind of drift is what duplication invites.

I'll put the loop into one params-taking helper on Wire, since every test already uses Wire for RepoData and the fixture. Callers pass extensionless view names. The ranking test then drops its ".json" suffixes so it matches the rest. The helper must keep creating nested directories and copy exactly the same files. The HeroKiller test should still load its page and item icons as before.